The test classes for the runner level, level generation, bosses and related areas carry numbered job labels in their section comments and class summary, such as "14 Level setup" or "Job 20: level generation". Readers without whatever list those numbers came from get nothing out of them. They will also go stale if work is renumbered, and they make the tests look tied to a plan that readers cannot see. The comments should name only the area each group of tests covers, so the files read on their own.

In RunTests, the summary on the class says it covers the runner level "jobs 14 to 19". Each group of facts sits under a comment like "// 16 Runner controls" or "// 18 Death and game over". LevelTests and BossTests do the same thing with a "Job N:" prefix, running from 20 through 27. The tests themselves are grouped sensibly by area, so the headings already carry the useful part. The numbers point to an outside sequence that nothing in the code explains. They also mix two styles: a bare number in RunTests and "Job N:" in the other two classes.

I will remove the numbers and keep the area names as they stand. That gives "Level setup", "Scoring", "Runner controls", "Pickups and hazards", "Death and game over" and "Pause" here. I will capitalise the first word in the other classes, for example "Level generation" and "Local leaderboard". The summary becomes "The runner level: setup, scoring, controls, contacts, death and pause." I could have reworded the headings more fully or split the classes into regions. But the existing names already match the tests beneath them, so a plain strip of the numbers is the least churn.

Only comments change. No test names, attributes, InlineData values or helpers are touched, so behaviour stays the same and nothing new needs testing. The whole suite should still build and pass unchanged. I still need to search the project for other leftover "Job" or numbered section comments in the other test classes, so the convention ends up consistent everywhere.